The shared view-model Mode enum has grown several names for the same "new, unsaved entity" state. Different screens use New, Add, ADD, Create, Insert and InsertMode, and some use Display for viewing. Because of this, code that checks for a new entity in one spelling misses screens that set another. I want one canonical name for the new-entity state, used consistently across every admin screen.

In this scheduled-event view model, four places rely on the new-entity mode. Adding an event sets Mode to Mode.New. Discard checks for it so it can drop the unsaved item from the list instead of reverting it. Delete checks for it so that, after confirmation, it skips the store and only does the local cleanup. After the first save, a check on the same mode copies the event's DatabaseId onto its ActionConfiguration. Other screens mean the same state but spell it Add, ADD, Create, Insert or InsertMode. Any shared code that tests one of those values will disagree with screens that use another. I'm collapsing them all into AddNew, and Display into View, rather than adding a helper such as an IsNew check that matches every alias, because the aliases would keep spreading.

For this file the change is purely mechanical: each Mode.New becomes Mode.AddNew, and the add, discard, delete and post-save logic stays as it is. The DatabaseId.Value assumption after save is unchanged. Every other file that references the old members has to switch too, including the DedicatedSearchEnum comparisons and services that set the mode before opening dialogs. Otherwise the build breaks once the old members go away. A test should add an event, then check that discarding removes it from ScheduledEventConfigurations and that saving copies the id onto the action configuration.